When a template file is loaded into the SputnikTemplateEditor before its form is shown, the file should open with its formatting intact (for example, bold text stays bold). The editor should not report unsaved changes just because it was loaded and then displayed. Users load templates this way, so they need to see the file exactly as it was saved.

I only have this test file in front of me. Here, the editor is loaded with LoadFile and then checked through SptTxtControlEngine's Select and Selection.Bold, plus the IsDirty flag. Every existing test probably shows the form before it loads anything. Loading before the form exists is the likely weak spot. The underlying text control may not have a handle yet, so the content or its formatting may get set up again when the handle is created. That would turn the RTF into plain text or raise IsDirty. I still need to look at how LoadFile and handle creation work inside the editor before I pick the fix.

The test writes a small RTF file to the temp folder with "Miasto: " followed by a bold field. It adds the editor to a new form, calls LoadFile, and only then shows the form and pumps messages. It selects three characters starting at offset 9, which fall inside the bold part. It asserts that the selection is bold and that IsDirty is false. Then it closes the editor and deletes the file.